QQ sharing on Android always goes to a QQ friend chat, even when the caller asks for QQ Zone by passing a type of 1. Sharing to Qzone should work like the other share targets. The QQ share should also report its status with the same status values the WeChat share and the common share entry point use.

Right now SendMessage in the QQ share dependency checks IsQQInstalled, builds a UMWeb with title, thumb and description, and always calls SetPlatform with SHARE_MEDIA.Qq. It ignores the type argument completely. So a Qzone request can never reach Qzone. The status enum values are being renamed from NOT_INSTALLED, PENDING, SUCCESS and FAIL to NotInstalled, Unknown, Success and Fail. This file still uses the old names, so it has to move with the others. The new shared ShareDependency already forwards its type argument into this method.

I'll pick the platform inline: type 1 means Qzone, and anything else stays Qq. Unexpected values keep the old behaviour, which is the safer default. The share itself finishes through umShareListener, so the method returns Unknown rather than a result it can't know yet. A test should check that type 1 selects Qzone and that 0 and other values select Qq. It should also check that NotInstalled is returned when QQ is missing. Qzone is probably reached through the QQ app, so keeping the IsQQInstalled check for both seems fine.